The beam detailing code no longer builds against the renamed AutoCAD helper library, because it still imports the old namespace. The rebar-position loop also tests an `IsCUT` value on each entry that does not fit how entries are tagged. Beam detailing should build against the renamed library again. Entries already marked with a side flag should be skipped in the pairwise comparison.

The file imports `PELREDEX_AutoCAD`, and the shared helper library is now exposed as `JTBW_AutoCAD`. Several sibling files that import the same namespace are being switched at the same time. I point this file at the new name as well. Any other file that still uses the old import needs a look.

In the `BeamDetailing` loop over `rebar_positons`, each entry is read by index. Its first two elements are the endpoints. The check `Not rebar_positons(k).IsCUT = 3` seems meant to skip entries that already carry their side flag. An entry that has that flag has three elements, so checking `Length = 3` expresses that intent directly and uses the array itself. I leave the inner k2 comparison alone. A test should confirm that an entry with three elements is not compared against the others, and that an entry with only two endpoints is still compared.